The start-up screen that fetches the game info can stay on "Connecting..." forever. If no answer comes back, nothing counts that as a failure, so the player never gets the network-problem message or a retry button. A retry also does not give the new request a fresh wait, and it can fail if the tip objects are missing. A missed answer should count as a failure and offer a retry. Each retry should get its own waiting period, and a real answer should end the wait. The file also still uses the data-type, language and namespace names that the rest of the project is moving off.

Right now `Enter` sends a game-info query to the data target with `OnDataQueried` as the callback. The update loop counts `fTimePeriod` down by `Time.deltaTime` each frame and then calls `ShowNetWorkTips`. That method fills the connecting, network-problem, hint and retry labels in Chinese or English. `OnRetry` hides `objReTry`, shows `objConnect`, sets `GetInformationState` to `Connecting` and sends the query again with `Refresh` set. `OnDataQueried` returns early on its guard and otherwise goes on to the `GameConfigFailRecordKey` handling.

The hang comes from how the state moves. Nothing in this loop turns `Connecting` into `Error` when the countdown runs out. So if the data layer never calls back, the screen keeps showing the connecting tip and the retry path never appears. That path probably keys off `Error` further down in the same method. I want the timeout to be the failure signal. When `fTimePeriod` reaches zero or below while the state is still `Connecting`, the state becomes `Error`, and the existing retry display takes over. I keep it conditional on `Connecting` so that the countdown cannot overwrite any other state.

That condition only works if the other two ends are set. First, `OnRetry` has to restore the waiting window. If it does not, `fTimePeriod` is already at or below zero from the previous attempt, and the very next frame would flip the fresh request straight back to `Error`. I reset it to 5.0f there. Second, a real answer must leave `Connecting`, or a slow but successful reply could still be labelled an error once the countdown expires. So `OnDataQueried` sets `Success`. It does this after its early-return guard, so an answer the guard rejects does not count as success.

I considered putting a timeout in the data or network layer, or starting a separate coroutine timer. This state already owns `fTimePeriod` and already runs every frame, so adding the check next to the decrement is the smallest change. It also keeps the retry UI in the one place that draws it. In `OnRetry` I guard `objReTry` and `objConnect` against null. Those objects are probably looked up when the tips are shown, and a retry should not throw just because one of them was never found.

Some edge cases need a look. An answer can arrive after the timeout has already set `Error`: the callback still runs and sets `Success`, which seems right, though the retry button may still be visible for that frame. Pressing retry several times just restarts the window and re-sends the query. Separately, other files are replacing `LJDataType` with the `LJDataGlobal` ids and dropping the `Debug`, `Network` and `Feature` usings. So I switch both game-info queries here to `LJDataGlobal.IdDtGameInfo`, move the language checks from `LanguageEnum.Chinese`/`English` to `LanugageType.CH`/`EN`, and drop the unused usings. I still need to check that no other code in this file depends on those namespaces.

A test should pin down four things. The state becomes `Error` only once `fTimePeriod` is at or below zero and only while it is `Connecting`. After `OnRetry` the state is `Connecting` with a full window again and does not flip on the next frame. A handled answer moves the state to `Success`, so a later expiry leaves it alone. And `OnRetry` does not throw when the retry and connect objects are null.